When a multi-file run includes a file that fails to parse, such as one missing its PROJECT table, the milestone picker and the catalog still end up showing activity ids and names from that file, because they were added before the failure. A failed file should leave the shared activity strings exactly as they were, so that only good files feed the list.

Today parseMilestoneStringsInternal and parseFileCatalogInternal write activity ids and names straight into the ActivityStringsSet the caller passes in, as they read the TASK rows. The check that fails a file comes later. For milestones that is requireProjectAndTaskTables near the end. So when a file errors, whatever it added before that check stays in the shared set. A rollback would need the set to track what each file added. It is simpler to have each function read into a fresh local ActivityStringsSet and merge it into the caller's set with AddRange only on the success path, just before returning. If any exception occurs before that point, including a cancellation, the shared set is left untouched. I am renaming the parameter to sharedStringsSet so the local keeps the old name and the body does not change. AddRange has to exist and handle duplicates across files. I still need to confirm that.

The test parses a good file and then a file with no PROJECT table, once through each entry point. Each set should then hold only the ids from the good file, A1070 and B100, compared in sorted order.